On the PIX account form, the key type dropdown offers no choices. Whatever key type a user means to pick is never saved, and a reloaded record shows nothing there. Clearing the form does not reset that field either. Separately, deleting from this form removes any Cliente row whose code is in the code box, even a regular customer, if the code was typed without leaving the field. The key type (CPF, CNPJ, e-mail, phone or random key) should be selectable, saved and shown again on reload. Delete must only ever remove PIX accounts. Tests should lock both in.

The PIX form keeps its accounts in the Cliente table with TipoCliente = 'PIX'. Its key type control, cmbTipoChave, is a ComboBox with DropDownStyle set to DropDownList and an empty item list. With that style, assigning Text a value that is not among the items has no effect. A user has nothing to pick, and code that writes the combo's text into the TipoChave column probably always writes an empty string. For the same reason, loading a record cannot display a stored value. The clear routine resets cmbPSP and the other fields but never touches cmbTipoChave, so a value could linger between records once the control can hold one.

The fix on the form side is to give cmbTipoChave its fixed choices: an empty entry, then "CPF", "CNPJ", "E-mail", "Telefone" and "Aleatória". The clear routine must reset it to "" next to cmbPSP. I prefer keeping DropDownList over switching to a free-text style. The key type is a closed set, and free text would let typos into TipoChave. The leading empty item keeps "no type chosen" as a valid state for records saved before this.

Delete has a separate problem. excluirToolStripMenuItem_Click runs "delete from Cliente where Codigo = @Codigo" using whatever is in txbCodigo. Loading by code and updating already limit themselves to TipoCliente 'PIX' rows. But a code typed into the box without leaving it never triggers the load. Clicking delete then wipes out an ordinary customer or any other Cliente type with that code. The remedy is to add "and TipoCliente = 'PIX'" to the delete statement, which matches how the rest of the form treats this table. I am not adding a separate pre-check query, because that would mean another round trip and still leave a gap between the check and the delete.

In the test that saves and re-saves a PIX record, I set cmbTipoChave to "CNPJ" before the first save. After typing the code back in, I assert that the combo shows "CNPJ", which proves the load path fills it now that the value is a valid item. At the end I assert that the TipoChave column holds "CNPJ". That value survives the second save, where only the description and the Cielo client ID change, so the update path is also checked not to blank it.

In the deletion test I insert a plain customer, 'Cliente Comum' with TipoCliente 'CLIENTE'. After the free PIX account is deleted and the code box is empty, I set txbCodigo's Text directly to that customer's code. Setting Text directly skips the Leave handling, which is the risky path, and then I click delete. I add two scripted answers, OK to the earlier success message and Yes to the new confirmation. The expected message list grows with "Deseja realmente excluir?" and "Cadastro Excluido com Sucesso!". The assertion that matters is that exactly one Cliente row with the customer's code still exists. The existing checks stay as they are: the in-use account kept, the free one gone, and the DELETE log for 'PIX Livre'.

I still need to look at where the save and load code read and write TipoChave, to confirm they use cmbTipoChave.Text and the column name the test queries. I also need to confirm the test database schema has a TipoChave column on Cliente.